The helpers that write to the error log and the general log have short names that say nothing about what they do, such as `xho` and `xhx` on `EtcFunction`. Every failure path in the export and save routines calls one of them, and other classes call them too. Anyone reading a catch block has to look up the helper to learn that it only records the message and stack trace. I want these helpers to have descriptive names, and every caller to use them, so the logging intent is clear at each call site. Behaviour, messages and return values must stay exactly as they are.

In this file every catch block follows the same pattern. A catch block sets the project error and shows a message box built from `kk` strings. It then passes the exception message and stack trace, joined with `kk.ypq()`, to `xho`, clears the project error and returns false. The IOException and UnauthorizedAccessException branches show messages that name `outputDirectory`, and the general Exception branch shows `ex.Message`. The branch with no rows shows no message box. It only sends the sales id to `xho` and returns false. Nothing in these calls tells the reader that `xho` is the error logger. Elsewhere, `xhx` is used to write a timestamped line, so the two logging helpers are hard to tell apart at a glance.

I'm renaming `xho` to `LogError` and `xhx` to `WriteLog`. The bodies and signatures stay the same. I considered adding the new names as thin wrappers and leaving the old ones in place. I rejected that because it leaves two names for the same action, and new code could keep using the unclear one. A straight rename keeps one name per helper. Any call I miss becomes a compile error instead of a silent inconsistency.

Because the helpers are public statics on `EtcFunction`, every caller has to move together, or the build breaks. That includes the unqualified calls in this class. It also includes callers in other classes, such as the fully qualified `global::w.EtcFunction.xho` call in `FlushErrorLog` and the `EtcFunction.xhx` call that logs the start time when `ClinicSettings.xjk()` is true. I'll search the whole solution for both old names, not just this file. The search should also catch any reference by string, such as reflection or a config-driven hook, which the compiler would not flag. I doubt one exists, but it still needs a look. The text passed in must not change at any call site. The same `kk.ypq()` separators and the same `kk.abbc()`/`kk.abbd()` wrapping around `Conversions.ToString(salesId)` stay in place, so the log format is identical.

The main check is that the solution builds with no remaining reference to `xho` or `xhx`. A behavioural test should pin down that the error log contents stay the same. When an export throws, the log should get the message and stack trace, and the method should return false after the message box. When there are no rows, the log should get the sales id line, and the method should return false with no message box. If a test already captures log output, running it before and after the rename should give the same text.